Pressing an HRadio control fires MouseClick where MouseDown is expected, so MouseDown handlers never run on a press and click handlers run early. A press should raise MouseDown only, not MouseClick, and should still check the radio, so the two events stay distinct.

HRadio's OnMouseDown override calls base.OnMouseClick(e) instead of base.OnMouseDown(e), then checks the control if it is not already checked. On a press, the MouseDown event is never raised and subscribers to MouseClick get a spurious call at press time. The fix is to call the matching base method, base.OnMouseDown, and keep the checking logic as it is. I keep the override rather than moving the check into OnMouseClick, because checking on press is the behaviour the control already has.

For the test I create an HRadio and count MouseDown and MouseClick raises. OnMouseDown is protected, so I invoke it through reflection with a left-button MouseEventArgs. The test should pin one MouseDown and zero MouseClick, and that Checked is true afterward. It needs no form or parent, so I can dispose the control in a using block without showing anything.